Deploying from a folder of scripts committed by the add-in does not yet give a usable result. When a database has drifted from what was committed, for example when a stored procedure has been edited on the server, choosing the folder source on the Deploy Changes window and pressing Generate should produce a deployment script that puts the committed version back. A folder written by our own commit must load as a schema model: scripts with several statements, objects in schemas that no script creates, and reported validation problems should not stop it. The tests should show this working from start to finish.

The only deploy test today reads SalesDb from the database and then pins a failure. It expects "Reading SalesDb from database" in the progress lines, a last line naming EtwProvider because DacFx cannot build a schema model under Mono, and no document tab. That records where the feature stops. It says nothing about the case users care about, which is comparing committed scripts against a live database. I want to replace it with a test of that path.

A folder filled by our own commit is probably hard for the model to load, for three reasons. Each object file can hold several statements, and TSqlModel wants them split into batches. Scripted objects do not carry their schemas. And the package build seems to ignore the validationBypass setting that LoadFromScripts honours. So LoadFromScripts should put GO between the statements of each script. It should add a CREATE SCHEMA for every schema other than dbo that objects use but no script creates. It should also pass IgnoreValidationErrors to BuildPackage when bypass is on. I could ask users to hand-write schema files, but the folder comes from our own commit, so the loader should accept what the commit writes.

The test works like this. It commits the whole SalesDb to a new folder, answering the commit message dialog with "all". Then it breaks GetCustomer by removing "Phone" from its definition. On the Deploy window it selects rdoFolder, puts the folder in txtFolder and clicks Generate. Before committing, it deletes the SalesHelpers assembly. The sample assembly holds no real binary and the schema model refuses it, so without this the test would fail for a reason that has nothing to do with what it checks.

The test then checks three things. The last progress line must be "Deployment script generated". The script tab must contain ALTER PROCEDURE [dbo].[GetCustomer]. The script must contain "Email, Phone", which shows that the committed text is restored. The tab may open a little after the progress window finishes, so the test polls at most 50 times, 100 ms apart, before it reads the first tab's text box.